The result popup code is harder to read than it needs to be. The check that shows "?" for the average time relies on a bare 6000 that only a comment explains, so it can silently drift from whatever value the average tracking actually uses to mean "no average yet". The code also carries a variable that is looked up and never used, a slide-in width misleadingly called `vel`, and throwaway temporaries. I want the popup tidied so its intent is obvious, with the "?" shown exactly when no average exists and nothing else visibly changing.

In PopupResult the average line prints "?" when `avg >= 6000`, and the comment says as much, but 6000 is a bare number. The real meaning is "there is no average for this level yet", and that is a fact owned by AverageSystem. If AverageSystem ever uses a different sentinel, this popup would start printing a huge formatted time, which FormatTime clamps to 99 minutes, instead of "?". So I compare against the "no average" value that AverageSystem defines, `AverageSystem.noAverage`. I keep the `>=` rather than switching to equality, so anything at or above the sentinel still counts as no average. The comment changes to match. I should confirm that value is what AverageSystem really returns for an empty level. If it differs from 6000, the threshold moves, which is the point.

The rest is readability with no intended behaviour change. The title's `yay` temporary and FormatTime's `t` get inlined. In EnterAnim, `vel` holds `banners[1].rect.width`, a distance and not a velocity, so it becomes `width`; the lerp bounds stay the same. PopupPremReward has a copy of this EnterAnim and gets the same rename, along with `mode` becoming `premium` there.

In the continue handler, `Record rec` is fetched from `Profile.currentProfile.records` and never read, so it goes. The only way that removal could matter is if the indexer threw for a bad level index. That would be a bug anyway, and the same index is used elsewhere in this popup, so I'm comfortable dropping it. The `rateing` boolean is used only once, so its condition moves straight into the `if`. The comment about the forced rate prompt coming before the premium offer still sits right above it.

There's little logic to test. A test should show that a level with no recorded average displays "?" and one with a real average displays the MM:SS form. It should also confirm that a continue press on a level with `hasRate` still enters the rate flow only while `enteredRate` is false. Beyond that I'd just check that the banners still slide in from the left and out to the right.